The setup control crashes with an exception when the analog-output flag changes while none of its group titles is visible, for example while the control itself is hidden. Instead it should simply leave its size alone in that state. Once the control is shown again, its height should be correct, ending just below the lowest visible group title.

ViewSource_HasDCAO_PropertyChanged collects the four UserGroupLabel titles (usTitleDI, usTitleDIPolar, usTitleDO, usTitleDCAO), keeps those whose Visible is true, and takes Max of Bottom plus Margin.Bottom. The doc comment already warns that Max throws on an empty sequence. Visible on a child reports false whenever an ancestor is hidden, so a flag change that arrives while the control is not shown leaves nothing to take the maximum of, and the handler throws. I could wrap the call in a try/catch or check Visible on the control first. Instead I'll project the bottoms, use DefaultIfEmpty(-1), and only resize when the result is non-negative. A real bottom can't be below zero, so -1 cleanly means "nothing to measure". The existing height != 0 check stays, so a negative difference still grows the control.

Skipping the resize leaves the size stale, so the constructor also has to hook VisibleChanged and rerun the same handler with null event args. The handler probably reads the flag from the view source rather than from the args, but I still need to confirm that it tolerates null args. A test should raise the flag change while the control is hidden and expect no exception and no height change. It should then show the control and expect the height the comment describes: 205 with analog output hidden, and 280 unchanged with it shown.